The sound manager's public API and one of its fields are misspelled: "currenctBGM", "SwicthBGM", "SwicthEffect" and "PlayEffctSound". Elsewhere in the project there are similar typos, plus unclear names like "delayCoooo". These names make the code harder to read and search, and they invite more misspelled calls. All of them should be spelled correctly, and the game's behaviour should stay exactly the same.

Right now SoundManager works. ChangeBGM stores a random index into bgms in currenctBGM and plays that clip if bgm is enabled. SwicthBGM and SwicthEffect toggle the sources and update their buttons. PlayEffctSound picks an effect by enum order. The only problem is spelling. So I'll rename in place: currentBGM, SwitchBGM, SwitchEffect and PlayEffectSound. I won't add aliases or change any logic, not even the odd ChangeBGM call inside SwitchEffect that checks bgm.enabled. This is a pure rename, and mixing in behaviour changes would make it harder to review.

Since these methods are public, every caller has to move with them. The controller's OnClickBGM and OnClickEffect need updating, and so do the JUMP and CRASH calls to PlayEffectSound. I'll fix the nearby typos at the same time: HighestHeigetUpdate, the eslaped variable, and delayCoooo, which becomes signInCoroutine. I still need to check whether any UI button binds these methods by name in the Unity inspector, since a rename would silently break that link. The test is simple: the project compiles, and the music and effect toggles plus the jump and crash sounds behave as before.